The "配平数据" (balance data) confirmation shows only an OK button, so it can't be backed out of. Once the user reads the summary of items that may end up sharing references, there's no way to decline. The dialog should offer Cancel, and cancelling should leave the data untouched.

The balance handler shows a MessageBox with the dumpInfo summary and caption "集合内所有数据结构将会一致！". It proceeds only when the result is DialogResult.OK. Because no button set is passed, the box only has OK, so the comparison never has anything else to reject. I'll pass MessageBoxButtons.OKCancel so the existing OK check actually filters. This keeps the summary-then-confirm flow intact and avoids adding a separate prompt.

The test for units with equal Attack damage already answers OK and asserts that units 1 and 2 share the same Attack object afterward. Before that, I'll answer the dialog by pressing "Cancel", invoke the menu, and assert Assert.NotSame on the two Attack references. That pins down that a cancelled confirmation merges nothing. The OK path then runs as before. Ui.Press probably needs to locate the Cancel button by its label, which is worth checking in the test helpers.